Editing an input letter that has attachments leaves extra attachment rows: after saving the edit, the letter's rows in FileInput no longer match its attachments. After an edit, each attachment should appear exactly once, so that attachment lists and counts for the letter stay correct.

Before editing a letter, the save path calls DeleteAtfiPayroMailInputHistory. That method only runs POASP_DeleteAtfiPayroMailInput, which clears the letter's references, follow-ups and scans. The edit then writes the attachments again, but nothing removes the old FileInput rows, so each edit probably duplicates them. The simplest fix is to clear the letter's FileInput rows inside the same method, on the same connection and transaction, right after the stored procedure. That way a failed edit rolls back both the deletion and the re-insert. I could instead stop the edit from re-storing attachments, but that would break cases where the user adds or removes files while editing. Changing the stored procedure would hide the behaviour from the C# side. The delete must be keyed on the trimmed ShomSabt only, so other letters' attachments survive. The neighbouring test already checks that another letter's row stays.

The new test attaches a.txt and b.txt and registers the letter. It reads the number from the confirmation message, opens the letter by searching for that number, and saves it with a changed subject. It then expects "نامه شما اصلاح گرديد" and exactly 2 FileInput rows for that number.